A brand-new player currently starts with about 30 stamina (one level entry leaves 29), which is far too generous. New games should start with 5. The offline start and the new online account must agree, so stamina spent offline carries over correctly once the player goes online.

Today, entering level 1 on a fresh account leaves both the server record (`Logic.players[...].data.vit`) and `StaminaMgr.Stamina` at 29. So the starting value is probably 30. I need the starting stamina to be 5. The starting amount is probably set in more than one place: the local default an offline game starts from, and the data created for a new online account. I still need to find every spot that seeds it. Changing only the client default would let an offline game and its later online account start from different amounts, and the logged spend would then land on the wrong base.

The tests should pin down both paths. In the data test, one level entry should now leave 4 on both the server record and the stamina manager. In the start-path test, I start offline, confirm we are on level 1, replay through the pause panel, and expect 4, since the replay costs one. Then I restart online and expect `isInternet` to be true and stamina still 4. That shows the new account began at 5 and applied the offline spend exactly once.